Singleton access across the codebase is wordy. Callers reach data through long generic-base forms such as SingletonMonoBehaviour<AppData>.Instance or SingletonBase<TaskController>.Instance. We want call sites to use the plain type name, like AppData.Instance, so they are easier to read, with unchanged behaviour.

In the equip element controller, _EquipData picks a weapon, armor or accessory record from WeaponDatas, ArmorDatas or AccessoryDatas based on Type, and returns null for any other type. It reaches AppData through SingletonMonoBehaviour<AppData>.Instance. The same long form appears throughout the project: the stage select window, the battle value controller, AllyData, and probably more. Since AppData inherits the static Instance from its generic base, AppData.Instance already resolves to the same member. I can shorten the call without adding a new accessor.

This is purely a rename at call sites. The switch, its cases and the null default stay as they are. The same edit has to go through the other files, including the SingletonBase<...> users such as TaskController and CommandController. Any class that defines its own Instance and so hides the inherited one still needs a look. There is no behaviour to pin down beyond what existing tests cover. A build that compiles, plus a check that equip lists still show the right records, is enough.